Panels that fade in or out with the alpha transition are driven by game time, so they can stop or stall whenever the game's time scale is slowed or set to zero, for example while a pause or results window is up. Windows should fade in and out fully regardless of the time scale, so UI stays usable while gameplay is frozen.

Both constructors of AlphaTransition build a show config that tweens "alpha" to 1f and a hide config that tweens it to 0f, each with the chosen ease type. Neither sets an update type, so the tweens probably run on the GoKit default, which follows scaled time. If gameplay sets Time.timeScale to zero, which is likely when a window such as level results or a pause screen opens, the fade never moves forward. The window then stays transparent or half visible, and the onComplete callback passed to Show never fires. I could try to leave time scale alone around each transition, but that couples UI code to gameplay state. A cleaner fix is to have the tweens themselves ignore the time scale by adding setUpdateType(GoUpdateType.TimeScaleIndependentUpdate) to all four configs.

Both constructors need this change, or panels built through the parameterless path will still stall. Any other transition classes that build GoTweenConfig the same way should get a look too. A test should show and then hide every window in the scene and check that no exceptions are logged. Ideally it should also pin down that a fade finishes and its completion callback runs while the time scale is zero.